The Lua registration block for PolyADForLua is hard to read. Every RegFunction entry repeats a full delegate cast to LuaInterface.LuaCSFunction around the method name, so the long list is mostly noise. That makes review slow and hides what each Lua name actually maps to. I want the registrations written plainly, in the same tidier style the other Lua wrapper classes are moving to. Lua scripts must see exactly the same names as today, including the "Intersitial" spelling and the lower-case entries, and each name must still reach the same C# method. Nothing Lua can call should change.

Right now the registration method wraps each method group in an explicit `(LuaInterface.LuaCSFunction)(...)` cast before handing it to `L.RegFunction`. That covers the SDK entry points, the ad callbacks, the show, hide and ready checks, the banner helpers, `onBackPressed`, `InitByCheckEuropean`, `New` and `__tostring`. The cast does no work: each target is a method group. When the parameter is a delegate type, C# turns a matching method group into that delegate on its own, so the compiler already produces the same `LuaCSFunction` instance without the cast. The cast only makes every line longer and buries the part that matters, which is the name Lua sees and the method behind it.

My plan is to pass the method groups directly, for example `L.RegFunction("InitUPSDK", InitUPSDK)`. I considered a registration table or a loop over name and method pairs, but that changes the structure of the wrapper for no gain. The comments above the block also warn that scripts look these names up exactly as written. A straight one-to-one list keeps each exported name next to its target, and that is the easiest form to check against those comments. The sibling `PlayerMoveControllerWrap` is being cleaned up the same way, both in `RegFunction` and in `RegVar`, so the wrappers stay consistent.

The main risk is overload resolution. The implicit conversion only works if `RegFunction` has one delegate-typed parameter in that position, or if any other overloads cannot also accept these method groups. I still need to look at the `RegFunction` signatures to confirm there is no second delegate overload that would make the call ambiguous. `LuaInterface.ToLua.op_ToString` needs the same check, since it lives in another class. If it has overloads, the conversion still picks the one matching the `LuaCSFunction` signature, but I want to confirm that it compiles cleanly rather than assume it. `_CreatePolyADForLua` behind `New` has to keep its current signature, so the comment about calling it with no arguments stays true.

The string names must not change at all. "SetIntersitialLoadCallback" and "ShowIntersitialAd" keep the misspelling. "showBannerAdAtTop", "showBannerAdAtBottom", "removeBannerAdAt" and "onBackPressed" keep their lower-case first letter. I am only touching the second argument of each call other than `setTopBannerForHuaWeiP20`.

`setTopBannerForHuaWeiP20` keeps its explicit cast in this pass. Both forms produce the same delegate, so leaving one line in the old style does not affect behaviour. It can be brought in line separately. `BeginClass` and `EndClass` and the method bodies stay as they are.

For verification, the class has to compile without ambiguity errors. A Lua-side check should then call each registered name and confirm it resolves to the same function as before. That includes `New` with no arguments, `tostring` on an instance, and the odd-spelled and lower-case entries, since those are the ones a careless rename would break.